The routine that builds a unique region name is hard to read. Its locals are called po, ro, calcc, tempcalcc, c and nstr, so a reader has to trace every line to see that it checks for an existing polygonal or radial region, strips trailing digits from the name to get a base, and then appends the first free number. I want the locals to have names that say what they hold, so the naming rules can be reviewed and maintained. The names it produces for any input must not change.

The method first looks up sourceName among polygonal and radial regions and returns it unchanged if neither exists. Otherwise it works out a base name. If the name is not null or empty, a do/while loop calls StringHelper.CutTailIfEqual once for each digit "0" through "9". It repeats that pass until a pass leaves the string the same, which it tests with string.Compare against a copy saved before the pass. If the string becomes null or whitespace, it is set to empty and the loop ends. Finally a counter starting at zero is incremented and appended to the base, and the loop continues while either finder returns a region for that candidate. Nothing here is wrong in behaviour. The problem is that po, ro, calcc, tempcalcc, c and nstr hide the intent, and the comments are doing the work the names should do.

I will only rename the locals: polygonalRegion, radialRegion, baseName, previousBaseName, number and candidateName. I could also replace the ten CutTailIfEqual calls with a single trim of trailing digit characters, or with a regex, and the code almost invites that. I am not doing it now. Whatever CutTailIfEqual does beyond a plain suffix cut still needs a look before I could swap it out. Keeping this a pure rename means a reviewer can confirm equivalence at a glance, and any behaviour change can be judged separately. The existing comments, including the Russian ones, stay where they are. They still describe the steps correctly with the new names.

Since only locals change, the control flow must stay identical. Whitespace-only and digit-only names still end with an empty base, so the result is a bare number. Numbering still starts at 1, because the counter is incremented before use. The uniqueness check still consults both region kinds. A name like "Zone 5" loses only its digit and keeps the trailing space, giving "Zone 1" if that is free. That follows from the current logic, and I am not altering it. I also need to make sure no new name clashes with a field or parameter elsewhere in the class.

No other code needs to change. These are method-local variables, and the method's signature and return value are untouched.

A test should lock in the current outputs so the rename is shown to be behaviour-neutral. It should check that a name unused by any region comes back as given. It should check that an existing "Zone" yields "Zone1", or "Zone2" when "Zone1" is already taken by a radial region. It should check that "Zone12" being taken leads to "Zone1" or the next free number, that an all-digit name yields a bare number, and that collisions across polygonal and radial regions are both respected.